The form-switching code in the PlayMenu forms is needlessly wordy. Each handler copies a new or looked-up form into a throwaway local variable only to call Show, Hide or Close on it once. The goal is simpler, easier-to-read handlers that behave exactly as they do today.

Across these handlers the same pattern repeats. The single-player link assigns this to a local Form f and calls Hide, then stores a new spFrame in SpFrame just to call Show. The Coop and Website catch blocks store a new errorForm in err just to call Show. In the other forms, the handlers fetch Application.OpenForms["PrePlayMenu"] into a local before calling Show or Close on it. None of these locals is used again, so I call the method directly on the expression: this.Hide(), new spFrame().Show(), new errorForm().Show(), and OpenForms["PrePlayMenu"].Show() or .Close().

The behaviour stays the same. The calls happen in the same order, and the comment about hiding rather than closing the main form still holds. If "PrePlayMenu" is missing from OpenForms, the call throws just as it did before, so nothing new needs guarding. A test or manual check only needs to confirm that each link still hides the menu and shows the right form, and that the exit button still closes both forms.